When the app starts and no current semester is available yet, the student info panel never appears. Once the semester is fetched or refreshed later, the panel should be built and filled, not only reloaded if it happens to exist.

In the two callbacks that receive a semester result, one after the initial fetch and one on refresh when the result is not IsSameWithCache, the code sets ConfigBase.CurrentSemester and then calls ucStudentInfoShow.ReLoadStudentInfo(). That works only if ucStudentInfoShow was already created. If the first load ran with no semester, the panel was probably never created. In that case the later semester arrives with nothing to reload, and the call may even fail on a null reference.

I'll have both callbacks call GetStudentInfo() instead. I expect it creates the panel when it is missing and otherwise loads it. I still need to confirm that it handles an existing ucStudentInfoShow without building a duplicate, so that a refresh with a new semester does not stack panels. I could add a null check and keep ReLoadStudentInfo, but that would repeat the creation logic. A test should start with no semester, supply one later, and check that the panel appears. It should then push a changed semester and check that only one panel exists.